When a new leave request is opened, the days-used and days-available figures ignore leave the employee already has approved. After one approved 8-hour day against a 30-day type, the next request shows 0 used instead of 1 used and 29 available. Employees and approvers then see the wrong remaining balance.

In drarobex the used-hours total is a SUM of usedHrs from c_leave. The HAVING clause matches id_emp against EmpID, and wkHrsStd is also called with EmpID. EmpID is the record id that the entitlement is stored under. c_leave, however, stores the employee code in id_emp, so the filter never matches. The query returns no row and used hours stay 0. The simplest fix is to turn the record id into the code at this point with Decode(hrId(EmpID)), then use that code both in the c_leave filter (still passed through sqlEsc) and in wkHrsStd. That second call probably keys on the code as well, since it sits in the same branch. The entitlement lookup higher up keeps using EmpID. Changing the leave rows to hold record ids would mean migrating data, so I'd rather not.

The edge case is an employee with no approved leave: still no row, and the days used stay 0. A test should approve one 8-hour day under a 30-day type, open a new request for the same employee and type, and expect tDayUsed/tDayAvai to read "1/29".